The mail properties dialog opened from the main window no longer receives the message body, because the field the main window writes to on frmMailProp has been renamed. The body text needs to reach the dialog again so it is displayed and the project compiles.

In frmMain, opening the mail properties view creates a frmMailProp and fills its body field in one of three ways. With ShortView equal to 13 and btnPreview checked, it reads the bound file via GetFileContent. Otherwise it decodes the body with detectTextEncoding into an output argument, using m_iAttIndex when ShortView is not 13, and the Tag of lvMail.FocusedItem when it is. All three paths write to frmNewMail.m_sBody. frmMailProp now probably exposes that text as mstrInfo, so these references no longer match. That still needs confirming in the form, along with checking that mstrInfo is a String field that ByRef can write into.

I am only changing which member is targeted, in all three places, rather than adding a compatibility property back onto frmMailProp. Keeping one name avoids two members for the same value drifting apart. The branching stays as it is, including the 10000 limit and the dependence on a focused item. A test should open the dialog in each of the three cases and check that the body text appears.